Drop the environment accessors from this model-facing class: the single default environment and the list of all environments. They should no longer be reachable here, so the wrapper only exposes what callers should use. Other model accessors, such as data stores and deployment units, stay as they are.

Today the class exposes two environment properties. Environment reads the model's "DefaultEnvironment" property as a GxGeneratorReference and looks it up by id in EnvironmentsPart. It returns null when no reference is set, and per its doc comment also when no environment of that category exists. Environments returns every environment in EnvironmentsPart. Both carry IgnoreModelIniGeneration and Browsable(false), so they are plain code-level shortcuts and not designer or ini-visible properties. Removing them takes away that route into EnvironmentsPart from this wrapper. The neighbouring DataStores and DeploymentUnits accessors stay.

I am deleting both properties outright rather than marking them obsolete, because the goal is that nothing reaches environments through this class. No other code file changes with this one, so I still need to check the project for callers of these two properties before building. If I find any, they would fail to compile. A build is the real test. A small check that the class no longer exposes members named Environment or Environments would keep them from coming back.